The domain enumerations for fiscal documents have been unified under one consistent naming scheme, and the movement's NF-e fields now hold our own domain enum types instead of the NFe library's types. The extension code that turns a movement into an NF-e/NFC-e still uses the old member names and assigns domain values straight to library fields, so it no longer compiles. I want the same documents as before to come out of it: same model checks, issuer and recipient documents, billing, payment and transport data. Invoice emission depends on this code.

Today the NFe extension methods compare against enum members that no longer exist in the consolidated domain enumerations: `ModeloDocumentoFiscal.NFCE` and `NFeEletronica`, `NaturezaPessoa.FISICA`/`JURIDICA`, `CondicaoPagamento.PRAZO`, and the all-caps `ModalidadePagamento` members such as `CARTAOCREDITO` and `CREDITOLOJA`. The code also assigns `FinalidadeEmissaoNfe`, `IdentificacaoAmbiente`, `NaturezaMovimento`, `ProcessoEmissaoNfe` and `TipoEmissaoNfe` straight into the library's `ide` fields. That only worked while those properties were typed with the library's own enums. Now that they are domain enums, each assignment is a type error.

The cause is the domain model refactor rather than any behaviour I want to change here. The sibling code is being brought into line in the same way. The `nfeProc`-to-domain mapping casts the other way into `Dominio.Enumerations` types. `NfeHelper` moves from `Nfce`/`Nfe` to `NFCe`/`NFe`, and the payment-type lookup moves from `CartaoCredito` and `PIX` to `CartaoDeCredito` and `Pix`. So in this file I update every member reference to the new names (`NFCe`, `NFe`, `PessoaFisica`, `PessoaJuridica`, `APrazo`, `Dinheiro`, `CartaoDeCredito`, `Pix`, `CreditoLoja`, `BoletoBancario`, `Cheque`, `ProgramaFidelidade`). The conditions themselves stay as they are.

At the boundary to the library, I add explicit casts. The file already does this for `indFinal`, `indPres`, `idDest` and `tpImp`. I could write a mapping switch for each field, as `FromTipoPagamento` does for payments. But these fields mirror SEFAZ codes one-to-one, and a numeric cast matches the existing pattern and the reverse mapping in `NfeProcExtensions`. Payments keep the explicit switch because one domain modality (`CartaoDeCredito`) splits into credit or debit depending on `NaturezaCartao`, and unmatched values fall back to `fpOutro`. I fully qualify the `ide` enum types for `finNFe`, `tpNF`, `procEmi` and `tpEmis` (`NFe.Classes.Informacoes.Identificacao.Tipos...`) because domain enums with similar names are imported too, and a bare name would be ambiguous or resolve to the wrong type.

The main risk is that casts are silent. If a domain enum's underlying values differ from the library's, the XML quietly gets a wrong `finNFe`, `tpAmb`, `tpNF`, `procEmi` or `tpEmis`. I still need to check that the numeric values in `Dominio.Enumerations` line up with the library enums, `TipoNFe` against `NaturezaMovimento` in particular. The renamed members also need to keep their old values; otherwise persisted data and the `switch` on `Emitente.Natureza` would map differently. Unmapped modalities must still reach the `fpOutro` default.

Other places probably need the same treatment. Any remaining reference to the old member names elsewhere in the project will fail the build in the same way. The NFC-e branches are the ones to watch: forcing `DentroDoEstado`, clearing `dhSaiEnt`, `tpImp = tiNFCe`, skipping the recipient address without transport, and skipping `cobr`. They rely on the `NFCe` comparison now matching the value that `NfeHelper` and the `nfeProc` mapping produce.

Tests should build a movement for each model and check the `ide` values against expected SEFAZ codes for `finNFe`, `tpAmb`, `tpNF`, `procEmi` and `tpEmis`. For NFC-e, they should assert `tpImp`, the missing `dhSaiEnt` and `idDest` inside the state. Further cases should cover CPF for a natural person and CNPJ, IE and `xFant` for a legal entity as issuer. Billing should appear only for a deferred, non-card NF-e payment, with `indPag` following `APrazo`. Each modality, including credit versus debit card, should map to its `tPag`. A referenced NF-e or NFC-e should be referenced by its key.